The callbacks passed to `NativePlugin.I.showAlertDialog` name their parameters in ways that are vague (`x`, `y`) or contradict each other across panels (`pressed`, `isSuccess`). Readers cannot tell what each argument means. The parameters should have clear, consistent names everywhere so the dialog-handling code reads the same way in every panel.

In the nickname settings panel, the failure branch shows a back/retry alert. Its callback takes `(x, y)`. It compares `x` with the localized "back" and "retry" strings, then calls `_manager.backClicked()` or `didClickSaveButton()`, and it never uses `y`. The password panel uses the same `(x, y)` form. Other panels call the second boolean `pressed` or `isSuccess`. Those names describe the same argument in different and conflicting ways, which is misleading. I'm going with `buttonPressed, isError` here because that matches what the first argument clearly holds and what the other call sites are moving to. I still need to check what the native side actually passes as the boolean.

This is a pure rename of lambda parameters, so behavior stays the same: the string comparisons and branches are untouched. A separate wrapper or named delegate might be tidier. But renaming at each call site keeps the change small and doesn't touch `showAlertDialog`'s signature. I'll apply the same naming to the other panels and the steps tracker scene manager. No new test is needed beyond confirming that back and retry still route as before.